The invoice lister forms each call the same base-class hook under a different name. It is called LoadLocalData here, and LoadMasterAndDetailData, LoadDetailData, LoadGridData, LoadInvoiceData or an unreadable identifier elsewhere. Overrides are hard to find and easy to get wrong. Every form should override and call the hook under the base class's single name, so that each form still builds and loads its voucher the same way.

In this lister, the constructor that takes ps_InvoiceCode and ps_MasterInvoiceOrder sets the status columns. It then calls LoadLocalData and after that ApplyColumnVisibility. The override of LoadLocalData fills LocalMasterRow and LocalDetailDataSet from m_objectData for MasterInvoiceOrder and then calls the base implementation. The sibling forms do the same work under other names. That points to one virtual in the base class that has been named inconsistently. The common name is OnViewDetail, so I am renaming the override, the base call and the constructor call to match. Keeping an alias in the base class would leave the confusion in place, and the other forms are being renamed too.

Nothing changes in behaviour. The order stays the same: the data loads before ApplyColumnVisibility. The XML summary and the inline comment that mention LoadLocalData need the new name as well. I should check that no other caller in the project still uses the old name. A test should open a voucher through this constructor and confirm that the master row and the detail set are bound before the columns are hidden.